ValidateValue always reports string input as valid and returns true, even when the attribute's constraint rejects the value. Invalid strings therefore pass validation silently. A string that fails its constraint should produce an error state and a false result, so callers can reject it.

Today ValidateValue resets the error info to IsValid. When the input is a String and m_Constraint is set, it calls m_Constraint.Validate(inputValue) but discards the result. It then sets IsValid again and returns true. The constraint check has no effect, and the comment says outright that the method always returns true. The fix is to compare the Validate result against ConstraintFailure.Success. On any other outcome I set ErrorState.Error and return false at once. I treat every non-success value as a failure rather than listing specific failure kinds, so that later failure kinds are covered too.

Non-string input and a null constraint keep the current path: the error info stays IsValid and the method returns true. The comment needs updating to match. A test should cover four cases. A string the constraint accepts gives true and IsValid. A string it rejects gives false and Error. A non-string value still gives true. A stale error left over from an earlier call is reset to valid by the next call.